When a field header is dropped while dragging, the check for whether it landed on a field chooser first copies the data presenter's registered field chooser list into a new array every time, through a helper that exists only for that. This is wasteful and harder to read. Please simplify it. Dropping a visible field onto a visible field chooser should still hide it, and every other drop should behave exactly as it does now.

Today, Drop in the drag-drop handling calls GetFieldChoosers. That helper returns an empty array when _registeredFieldChoosers is null and otherwise copies each entry into a fresh FieldChooser array. The loop then skips null entries, invisible choosers, and choosers whose render bounds do not contain the mouse position. The copy adds nothing here. I can fold the null check on the list into the existing !_isInFieldChooser condition and loop over _registeredFieldChoosers directly, then delete the helper. This is the same kind of cleanup I am doing elsewhere, such as making clipboard target cells lazy and reusing ConditionGroup's own IsMatch.

Two assumptions need checking. First, I am dropping the per-entry null test, so I need to confirm that registration never adds a null chooser. Second, I now enumerate the live list instead of a snapshot. The loop body hides the field, so I still need to check that hiding cannot cause any chooser to register or unregister during the loop, or the enumeration would throw. A test should cover three cases: dropping onto a visible chooser hides a hideable visible field, dropping with no choosers registered does not fail, and a field whose AllowHidingResolved is Never stays visible.